The harness's "native" command, which imitates the phone's UnitySendMessage into the UnityReciveMsg object, only reaches public methods. Callbacks that aren't public, such as a location or pay-result handler, cannot be driven from tests. A mistyped or missing method name also does nothing, silently. Every bridge method should be reachable, and a missing one should be reported.

Right now the "native" case finds the UnityReciveMsg object. For each MonoBehaviour on that object itself, it calls GetType().GetMethod(name, new[] { typeof(string) }) and invokes the result if it is not null. That overload only looks at public members, which is narrower than what UnitySendMessage reaches on a phone. Tests that need to feed SetMyLocation, UrlSchemesLogin or OnWeChatPayResult through the native path need the harness to match the phone. Otherwise they end up calling GameBridge.Instance directly, and that skips the message path. I'll use the overload that takes BindingFlags: Instance, Public and NonPublic, still limited to a single string parameter. Static methods are now excluded.

I also want to keep track of whether any component had the method. If none did, the harness prints "no such method on UnityReciveMsg" followed by the name. That way a typo in a test script shows up instead of silently passing. The tests that depend on this are the profile-card test, which drives native SetMyLocation and then checks the 4_57 payload, and the WeChat cancel test, which checks that the spinner hides and 2_109 is sent.